On the expense entry page, suppose I type a new expense's units and cost, save it, go back to the list, and open a different existing entry. If I then save that entry, for example after only editing its description, it gets the units and cost I typed for the previous entry instead of its own. Entries opened from the list must keep their own values unless I change them, or expense amounts are silently corrupted.

When an entry is loaded into the EL1 page, the code fills the visible boxes (txtMU, txtchgAmt, txtELTax1 and the rest) from the ExpenseLog row. It leaves the hidden hdnActualChargeAmt, hdnActualForeignAmount, hdnActualForeignCost, hdnActualMU and hdnActualUnits fields holding whatever was typed for the entry shown before. The save reads those hidden fields before the text boxes, so stale typed values win over the freshly loaded ones. The fix is to clear all five hidden fields at the point where a row is loaded into the form. Once they are empty, the save falls back to the boxes, which now hold the row's own values. I could instead guard the save, for example by tracking which entry the hidden values belong to. But clearing them on load is smaller and matches what they mean: they hold values typed for the entry on screen. Typing on the newly opened entry should still refill them as before, and that client-side behaviour probably needs a look to confirm it.

The test should reproduce the exact sequence. First it posts an "Earlier trip" with 4 units at 0.5. Then, in the browser, it types a different expense with 10 units at 0.25 and saves it. It returns to the list, refreshes, and opens the earlier row by finding its link. It edits only the description and saves. Finally it asserts that the database row still reads 4.0000|0.5000, so neither the other entry's units nor its cost leak across.